The per-frame check that walks the lockers on the local player's ship no longer builds, because the ship's locker accessor apparently no longer returns a List. Locker handling on the player's own ship must keep working whatever collection type the accessor returns.

Right now, when the local pawn is aboard PLEncounterManager.Instance.PlayerShip, the code takes CurrentShip.GetLockers(). It then opens a using block over a List<PLLocker>.Enumerator and steps through it with MoveNext. That enumerator type only exists for List, so once GetLockers probably returns an array or another collection, this line stops compiling. Other collections in the project are moving between arrays and lists in the same way, so the concrete type may change again.

I don't want to tie this code to a particular type. So I'll cast the result to IEnumerable<PLLocker> and hold the enumerator as IEnumerator<PLLocker>. That works for a List, an array or anything else that implements IEnumerable<PLLocker>. It is still IDisposable, so the using block is still valid. Current stays typed as PLLocker, which means the loop body and the num28 distance tracking don't need to change. A null from GetLockers would throw here just as it did before, so the behaviour on that path is unchanged. Other callers of GetLockers still need a look. A test should confirm that every locker is visited when the pawn is on the player ship, and that the loop is skipped when the pawn is not.